The JMHZ filing code in this file no longer lines up with the JMHZ enums. The filing-type checks use `TypPodaniEnum` instead of `JMHZTypPodaniEnum`, the enum the saved reports and the sibling JMHZ code use. The status and send-method values are spelled `Odeslano` and `DatovaSchranka`, while those enums now spell their members with Czech diacritics. This file needs to use the same filing-type enum and the current member names as the rest of the JMHZ code, so it compiles and the cancellation, correction and regular paths keep behaving as before.

This file branches on `Hlavicka?.TypPodani` in several places. It uses that value to decide whether a storno filing skips `ValidujFormulareOsobSrozumitelne`, which it does in both the file-export and data-box paths. It also picks the file-name suffix ("_Oprava", "_Storno", "_Radne") and builds the note text, where a correction gets "Opravné" plus today's date as ddMMyyyy. Every one of these checks compares against `TypPodaniEnum.S_Storno` or `TypPodaniEnum.O_Opravné`. When it saves a report through `UlozJmhzHlaseni`, it passes `JMHZStavHlaseniEnum.Odeslano` and `JMHZZpusobOdeslaniEnum.DatovaSchranka` or `VREP`.

The JMHZ enums now use diacritic member names: `Odesláno`, `Stornováno`, `Datová_schránka`, `R_Řádné`, `O_Opravné`. The code around this file compares the header's filing type against `JMHZTypPodaniEnum`. The references here therefore point at names that no longer exist, and at a filing-type enum the rest of the JMHZ code no longer uses for the header. I will rewrite each reference to the current name.

I will not keep the old ASCII names alive, for example through aliases or casts between the two type enums. Doing that would leave two spellings of the same state in the codebase. A cast would also tie correctness to the two enums sharing numeric values, which I do not want to depend on. Switching every comparison to `JMHZTypPodaniEnum` keeps the header, the stored `JMHZHlaseni` records and the storno lookups on one type.

The behaviour has to stay exactly as it is. If `Hlavicka` is null, the lifted comparison is false, so validation still runs, and the switch falls to the default "_Radne" / "Řádné" branch. That stays true after the rename. Some value checks may be part of persisted queries, such as the `Stav != Stornováno` filters in the other JMHZ code. Those probably depend on the underlying numeric values being unchanged, which is worth confirming where the enums are declared.

A test should pin down several things for each filing type. The suffixes and note texts should be unchanged for storno, correction and regular filings. A storno filing should return an empty invalid-form list without calling validation. Both send paths should save a report with status `Odesláno`, and with send method `VREP` or `Datová_schránka` respectively.